Several CFRP strengthening calculation forms each check the b and h section dimensions with their own copy of the "不能小于允许值 50 mm" rule. The copies are starting to drift; one form, for instance, skips the b check when b is 0. The section-size check should be the same in every form, so that the limits and messages stay consistent and can be maintained in one place.

In CALLAREL515 the validation builds `error` through an if/else-if chain. The first two branches reject b < 50 and h < 50, and only after those come the checks for a, r_c, l0, steel area, fibre thickness and n. The 510, 508, 519, 514 and 521 forms repeat the same two section branches, with small differences: 514 checks only a diameter D, and 521 allows b == 0. I move the section rule into one shared `Callarel5.Section(b, h, flag)` call, which returns an empty string when the section is valid. Here I pass false, which should keep the strict rectangular behaviour, though I still need to confirm what the flag means inside the helper.

Once the chain starts from a returned string, `else if` no longer fits. Each later check becomes its own `if (error == "" && (...))`, so the first failure still wins and the original order of messages is kept. The a, r_c and positive-value conditions and their messages stay exactly as they are. A test should confirm that b = 49 or h = 49 gives the helper's message. It should also confirm that a valid section with a = 0 still reports the a error first, and that 2*r_c equal to the short side is still rejected.